The saving tests do not cover saving only the image description. When a user types a caption, ticks both the description option and the description-only option, then creates the caption, the photo's description should update without writing a new picture, and a message should confirm the new text.

The saving tests open a photo in the form and check what ends up on disk. None of them covers the path where SaveImgDesc and saveimdesonly are both checked. In that path, clicking Create_Caption should write the metadata description and report it in a message box. It should not add a captioned picture to the folder. To test this, the test has to close that message box and read its text. The Answer helper in the shared form helpers only handles file and folder dialogs, so it probably needs to recognise the message box form as well, close it, and keep its text in LastMessage for the test to assert on.

The test copies a sample photo, data/described.jpg, into a fresh folder so the shipped sample is never changed. It then passes Nothing as the path to Answer. Two things should be checked. The message must read exactly "Meta Image Description Tag is Update with this Text: Boats in the harbour". The folder must still hold only the photo, which shows that no second image was written.